The result regions and segment lists use a type called WeightedEdge, yet each entry only holds a start index and a count of stock or chain items. Readers take them for graph edges. The type should say plainly that it is an index range, with behaviour unchanged.

PanelNester keeps `resultRegions` as a list of WeightedEdge and hands it out through GetResultRegions. The layout lookup in TelvoLio reads `region.From` as the first stock and `region.To` as the stock count. SegmentBuilder builds its entries as a start index plus `i - num`, which is a length. So the "edge" is really a start and a count, and "To" reads like an end index. The type name misleads every caller. I am renaming the type rather than wrapping it or adding a second one, because a parallel type would leave two names for one idea.

The rename reaches past this file. SegmentBuilder's field, GetSegments and SetSegments change, along with both RebuildSegments helpers and the signature of SolverFactory.Create. Other callers probably need the same sweep. A test should check that GetResultRegions returns the same From and To values as before for a known layout.